The LED mapping page view model no longer compiles. Adding and removing canvases, and committing a fixture drag, are each defined twice across its partial files, and several stale using aliases clash or go unused. Each operation should have one public implementation so callers can use it and the project builds.

Right now the canvas operations probably collide inside the partial LedMappingPageViewModel. One partial has private AddCanvasAsync and, probably in this file, private RemoveCanvasAsync holding the real logic: a cap of 16 canvases, and "at least one canvas always remains". Another partial declares public wrappers with the same signatures that forward to canvasLifecycle. CommitFixtureDrag is also defined twice. One copy is built on the terse ke/kd/kc fields. The other is a private version guarded by _hasPendingFixtureDrag and its pending drag origins and indices. Same-signature members across partials are duplicate definitions. I am keeping the versions that hold the real logic and making them public, rather than keeping the thin wrappers. The wrappers depend on a canvasLifecycle field whose state I still need to check.

AddCanvasAsync needs a default cancellation token so callers that used the wrapper without a token still compile. I will also drop the unused or conflicting using aliases here, such as VideoSourceFactory. Elsewhere, Avalonia references probably need global:: to avoid resolving against the RALBENOR.Avalonia namespace. A test should check that removing the last canvas is a no-op, that adding past 16 is ignored, and that CommitFixtureDrag does nothing when no drag is pending.